A mount carrying packs can go through a portal that forbids non-teleportable items, even when its packs hold ore or other items that cannot teleport. That lets riders get around the portal's item rule. Such portals should refuse a mount whose packs hold those items. They should also refuse when the pack contents cannot be read. Portals that allow all items keep working as before.

MountPackStorage keeps its pack contents in the ZDO, one byte array per pair under DataKey(pair), with Width and Height stored alongside. It can read them back through MountPackCodec. Today nothing checks those contents when a portal decides whether to let a traveller through, so the packs slip past the teleportable rule. I want a single query the portal code can ask: given whether the portal allows all items, is this mount allowed? It returns true when all items are allowed or nothing is Equipped. Otherwise it reads every non-empty pair straight from the ZDO and requires each item's m_shared.m_teleportable to be true.

I read from the ZDO rather than the live Inventory because Inventory may be null or not yet loaded. Empty or missing arrays are skipped. Any decode exception returns false, so unreadable packs refuse instead of letting items through. The portal hook still needs to be wired in elsewhere. A test should cover an allow-all portal, an unequipped mount, packs holding only teleportable items, one pack holding a non-teleportable item, and corrupt data.